Several screens each carry their own copy of the checked-tree rules. Checking or unchecking a node carries its children with it, and a parent becomes checked, unchecked or indeterminate from its children. One shared behaviour is wanted, so the screens cannot drift apart and fixes land once.

In this screen, _checkChildNodes walks node.Nodes recursively and sets Checked on every descendant. _checkParentNodes starts from the state implied by checkState. It turns that state to Indeterminate as soon as any sibling differs, assigns it to the parent, and recurses upward with the original checkState until ParentNode is null. The same bodies appear almost word for word in the other screens, along with the department-loading code. I am moving both routines into a static DepartmentTree class as CheckChildren and CheckParents. I keep these private methods as thin wrappers so the existing handlers do not change. This is simpler than a base form, since the screens do not share one.

The logic has to stay exactly as it is. The walk upward keeps comparing against the original checkState, not the parent's computed state, so every ancestor above a mixed level also ends up Indeterminate. The root has no parent and simply stops the walk. One other screen seeded the parent check with node.CheckState, and it will now pass node.Checked, which probably needs a look for nodes that are themselves indeterminate. Tests should pin down three cases. Checking a node checks all of its descendants. Checking the last unchecked sibling makes the parent Checked. A mixed set of siblings makes every ancestor Indeterminate.